Replacing a file's content with PUT on a document's files content endpoint should produce exactly one new object version, the check-in that carries the new content. Today the rename to the uploaded name's extension happens after that, so the returned version doesn't match the check-in. Callers need the response to describe that single version.

Right now the handler uploads the stream, commits it onto the existing file ID and version inside the check-out, and then, after obtaining objectVersion (either re-read with GetObjectInfo or taken from the scope), calls RenameFile on that resulting ObjVer and returns whatever the rename hands back. Renaming after the commit acts on the version the check-in produced rather than inside the check-out. So the rename lands outside the single check-in the replacement is meant to be, and the response reflects that instead of the check-in itself.

I'll move the RenameFile call ahead of UploadFileCommit, targeting scope.ObjectVersion.ObjVer and fver while the object is still checked out, so the new title and format become part of the version the check-in creates. The later objectVersion logic then returns that version unchanged. A test should replace content on a fresh document and assert the response's ObjVer Version is 2, alongside the content check; the multipart path with a different name should still work afterwards.